When the trend-log settings are saved, the fixed part of the log file name is stored in the main form's state and in the profile XML before anyone checks it for characters that are not allowed in file names. If a bad name is rejected, it is still kept and used. Invalid names should be rejected without changing any stored setting.

Right now the save handler trims textBoxLogFileName, writes it to m_pMain.m_strTrendFileName, and writes it to the FixFileName node's InnerText. Only after that does it test that same InnerText against Path.GetInvalidFileNameChars. When the test fails, Message03 is shown and the handler returns. By then the bad prefix is already in memory and in the XML node, so later trend files probably get built from a name the user was told is invalid. The cause is only the order of the steps.

I'll run the check on the trimmed textbox text itself, and move the two assignments below the early return. I could undo the writes inside the failure branch, but that means keeping the old values around and is easy to get wrong. Checking first is simpler. An empty name still passes the check, as it does now. The same ordering fault exists in the companion tool's trend form, so I'm fixing it there as well. A test should enter a name with an invalid character, confirm that m_strTrendFileName and FixFileName are unchanged after the message, and confirm that a valid name is still saved.